Razor views have no convenient way to show translated text that itself contains HTML markup. The plain localizer yields strings, which the view then encodes, so markup such as "<b>" in a translation shows up literally. We want a view-facing localizer, resolvable from DI as ITxViewLocalizer, whose Tx output keeps the translation's markup, HTML-encodes ordinary arguments and leaves arguments that are already HTML content untouched. Separately, when the source code culture is English, de-AT still falls back to English, which is wrong.

The fallback bug is in DefaultCultureFallbackStrategy. When a culture's parent is the invariant culture, the strategy inserts _fallbackCulture, but only if the source code culture differs from it. That check uses != between two CultureInfo values, which compares references. The configured SourceCodeCulture and _fallbackCulture are probably separate instances even when both are "en", so the check passes and English is added anyway. I'll switch to Equals, which the neighbouring conditions already use. The existing cases with an empty source culture should still give "de|en|" for de-AT and "en|" for en-US. A new case with source culture "en" and de-AT should give "de|", meaning German and then invariant only.

For the views, I'll add ITxViewLocalizer with an implementation in a View namespace and register it with TryAddSingleton next to ITxLocalizer. That way an earlier custom registration still wins, as the comment there promises. The XML doc on the registration helper needs to mention the view localizer as well. Tx returns HTML content instead of a string. Its translated format string is written raw because it comes from the translation files. Each argument is encoded unless it is already IHtmlContent, in which case it is written as is. Encoding the whole result would break the markup, and writing everything raw would pass user input straight into the page.

The test sets the culture to de and gives a translation under "1.3". It calls Tx with a string argument "<script>" and an HtmlString, then writes the result with HtmlEncoder.Default. It should check that the bold tags survive, the script text comes out encoded, and the HtmlString comes out unchanged. I'll also add a small Razor Pages sample that sets request cultures with ?culture=.